Several comments in the push sync service still describe the ChangeLog filter as "not Confirmed" and say rows get marked Confirmed after the cloud responds. The code, however, filters on SyncStatus.Synced, and there is no Confirmed value in use. Anyone reading these comments while tracing pending or failed rows is pointed at a status name that does not exist. Please bring the comments in line with the actual status name so that the documentation matches the code. Behaviour should stay exactly as it is.

The push service picks up pending work with a query on db.ChangeLogs where SyncStatus != SyncStatus.Synced, ordered by Seq and capped at the batch size. The pending-count method uses the same predicate. The comments around this code still talk about "Confirmed". The Arabic doc comment on the _gate semaphore says two parallel cycles could read the same rows because the Confirmed marking happens after the cloud response. The Arabic comment above the pending query says pending means anything whose status is not Confirmed. The English comment in the failure branch and the one in the count method both say "not Confirmed". The enum value the code actually compares against is Synced, so these comments name the wrong state.

The fix is only to rename the word in each comment, changing Confirmed to Synced, and to leave the reasoning in them as it is. That reasoning is still correct. Failed rows are still selected because they are not Synced. The count still includes Failed rows. The semaphore is still needed because the status is only set after the cloud replies. I am not touching the queries, the RetryCount increment, or the assignment of SyncStatus.Failed for rows missing from both lists. Renaming the enum value would be the wrong direction, because the comments are what's stale, not the code.

Nearby comments need the same kind of tidy-up. The sequence provider's doc should refer to the real column name Seq. Project-internal labels such as decision numbers, phase tags, document section references and PERF identifiers, which readers cannot resolve, should come out of comments in a few other infrastructure files. Nothing here changes behaviour, so there is nothing new for a test to pin down. A build is enough to confirm that only comments changed.